Once the player kicks, the kick button stops responding, which is right because it allows one kick per tap. But after the computer's turn it never comes back, so the player can't shoot again. When play returns to the player, the kick button should take taps again.

In CamMove, setting vira to 1 swings the camera behind the ball, facing the goal that jogador attacks. The update sets anguloAlvo from AnguloDoGol() and clears vira. On the player's turn the camera can then be turned by a drag, unless travaMovimento is set. The kick button's collider goes off after a kick, probably somewhere in the kick handling, so the same tap can't fire twice. I can't find anything that turns it back on when the turn returns to player 1.

The vira branch already marks the start of a turn. I'll enable jogo.NGUIchute's collider there, but only when jogador is 1, so the computer's turn leaves the button dead. I'll also update the class summary.

The tests should check three things:
- the collider is disabled right after a tap;
- it is enabled again once jogador is back to 1 after the computer's turn;
- a second tap then shoots.

Whether the menu buttons stay usable after the tutorial match is also worth checking, though that depends on other code.